Native DialDevicePicker objects coming back from WinRT have no usable managed wrapper. The class has no way to be built from an existing object reference, and the identity and default-interface members expect state that is never set. Marshaling should produce a working DialDevicePicker whose equality and hashing are consistent for every wrapper.

The class is a sealed projection implementing ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity helper, per its own summary, prefers _inner's pointer and falls back to NativeObject, and that value feeds the operators, Equals and GetHashCode. Nothing stores an object reference, though, so marshaling a native picker has nowhere to land. I'll add a private _inner field and an internal constructor taking an IObjectReference. The constructor QIs it to the IID of IDialDevicePicker, resolved through GuidGenerator.GetIID on the helper type rather than a hard-coded GUID. I'll also add a Lazy default interface built from CreateDialDevicePickerInterface, exposed as _default. That probably means CreateDialDevicePickerInterface needs checking to confirm it exists.

Since the class is sealed, I'll make IsOverridableInterface simply return false. The sibling Dial classes get the same _inner field, internal constructor and IsOverridableInterface. DialReceiverApp additionally keeps a lazy IDialReceiverApp2 entry in _lazyInterfaces. A test should wrap a native reference, check that two wrappers of the same object compare equal with matching hashes, and check that _default resolves lazily exactly once.